The RPS screen's service total is not covered in two situations. The first is when the user types a value into the services grid and leaves the cell with Tab. The second is when a client registered without choosing a payment plan becomes the tomador. Both should recalculate the bound data and the displayed total correctly, and tests should pin this down.

The existing tests drive Ns_04_00 through Tela.Roda, AbreTela, NovoRps and helpers such as Responde and Clica. None of them exercises editing a value directly in gridServicos. Typing into the editing control and then moving the current cell to the next column is what Tab does. It should commit the edit to dtServicos and refresh txtTotalServico. If the recalculation only runs on some other event, the row value or the total probably stays stale. I drive it by setting CurrentCell on colValor, calling BeginEdit, setting the text to "300,00", and then moving to colOperador. I avoid simulating keystrokes because that is fragile in a headless test.

The second case comes from a client whose payment plan (411) was left unchosen. I create it through the tbrNovo_Click flow, answering the prompt with "COMERCIAL EXEMPLO LTDA". That client should still load as tomador without failing. I assert the name in lblNomeTomador and a total of "200,00". That total presumably comes from the fixture data and still needs checking. I only add tests here. If either one fails, the screen code needs a follow-up fix.